The member funds view in ReactTradeView crashes when the firm has no funds records. The method that builds display values for fields such as RealMargin, MemberHoldPL, CustomerTradeFL, DuiChongTradeFL, CurDayClosePLCustomer and DeductionDotDiff always reads the first funds entry, so an empty list throws instead of rendering. This can happen, for example, before funds data has arrived. These member-only cells should show blank while the data is missing. Every other field should display exactly as it does now.

The value lookup switches on the field name. Most cases read from firmInfo, but six cases read straight from firmFundsList[0]: RealMargin, MemberHoldPL, CustomerTradeFL, DuiChongTradeFL, CurDayClosePLCustomer and DeductionDotDiff. The comment there says the member-only figures all come from the first entry of the list. Nothing checks that an entry exists. If firmFundsList is empty, indexing it throws an out-of-range exception and the whole value lookup fails, not just that one cell.

My fix is to guard each of those six reads with a Count > 0 check. When the list is empty, the case returns string.Empty, which is blank text, not a misleading "0.00". A blank cell tells the user there is no data yet. An early return at the top of the method won't work because the firmInfo-based fields must still render. Hoisting the first entry into a nullable local before the switch would also work, but that reshapes the method for little gain, so the inline guard keeps the change small. A null list would still throw. I'd need to check where firmFundsList is populated to see whether null is possible, but as written the code already assumes it is non-null.

Nothing else needs to change, since the firmInfo-based cases like CurDayTransferPL and OccupyMargin stay as they are. A test should call the lookup with an empty funds list for each of the six field names and expect an empty string, not an exception. It should also confirm that with one entry the values are still formatted with "n2", and that firmInfo-based fields are unaffected by an empty list.